In the user save flow of the Users component, the local variables holding the POS payload have cryptic underscore names, `_cuser` for a new user and `_euser` for an existing one. They read like private fields and hide what they hold. I want them renamed so each one clearly says it is the POS user payload being created or edited. Behaviour must not change.

When a new user is saved, the code builds a UserPosDTO named `_cuser` with Id set to null. It calls brandRepo.UpsertPosUser only when PermissionLevelId is set, and otherwise leaves empId null. For an existing user, the code builds `_euser` with Id taken from editableUser.EmpId. It upserts when either Id or PermissionLevelId is non-null, and then writes the returned id back into EmpId. The logic is sound. The problem is the names. A leading underscore in C# usually marks a private field, so `_cuser` and `_euser` suggest class state when they are really block-local values. The single letters "c" and "e" only hint at "create" and "edit".

I'm renaming them to `newPosUser` in the create branch and `posUser` in the edit branch. The names say what the object holds, a POS user DTO, and the "new" prefix marks the create path without reusing the abbreviation. Both variables sit in separate branches, so they could share one name. I'm keeping them distinct so that a search points to the right path. Every reference in the null checks and in the UpsertPosUser calls has to be updated as well, or the build breaks. No test should need to change. The existing tests should still confirm that no POS call happens when both ids are null, and that EmpId is updated from the upsert result.